In the position editor, typing something that is not a valid number into the unit price or the discounted unit price field makes the editor throw a format error. The price recalculation should quietly skip input it cannot parse, such as half-typed or mistyped values. The editor must also keep reacting to later edits when a position fails to load.

The price change handler returns early when there is no current user or while `loading` is set. Otherwise it reads `tbEinzelpreisRabattiert.Text` and `tbEinzelpreis.Text` with `decimal.Parse`, treating an empty string as zero. Any other text that is not a number, for example a lone minus sign or a stray letter, throws a `FormatException` out of the event handler. I'll switch both fields to `decimal.TryParse`. An empty field still counts as zero, and if either non-empty field fails to parse, the handler returns without recalculating. Skipping the work is better than treating bad text as zero, because zero would overwrite the other price while the user is still typing.

Separately, the load routine catches `FormatException` but leaves `loading` set to true when it does. The `loading = false` assignment sits inside the try, after the setup call, so an exception skips it. From then on every change handler silently ignores input. Resetting `loading` in the catch fixes that. A test should check that invalid text leaves both fields unchanged and throws nothing, and that edits still recalculate after a failed load.